The company info edit view breaks in three ways. When the control is unloaded and shown again, for example on a tab or page switch, it does not get a fresh view model, so the form can stay empty or stale. In the four-line address box, Return can still add lines once the box already has more than four lines. Right arrow can move the caret two places or stop inside a line break. Fix all three so the address editor behaves as expected.

Today CompanyInfoEditUC_Unloaded removes both the Loaded and Unloaded handlers, then calls CompanyInfoEditViewModel.Cleanup() and clears DataContext. WPF raises Unloaded and Loaded again when a control leaves the visual tree and comes back, so after the first unload nothing runs on the next load. The Loaded handler is probably where a fresh view model is taken and bound, so the view comes back with a null DataContext. I am keeping both handlers attached so every load takes a new instance and every unload releases it. Cleanup and clearing DataContext stay as they are, and the doc comment needs to describe this. Detaching only in a true teardown would need a signal the control does not have.

The address key handler only goes into its limited mode when LineCount is exactly 4. Pasted text or wrapping can push the count past 4, and then Return inserts freely, so I am changing the test to four or more. In that mode the Right branch moves the selection forward by one after the TextBox has already moved the caret during key down. That steps twice, and it can land between the two characters of a line break. The fix leaves the caret alone and only sets Handled. Tests should cover reloading the control and seeing a new bound instance, Return at five or more lines, and Right across a line break moving one logical step.